A crawling zombie that gets hit stays in its "being hit" reaction forever, because nothing ever clears its HIT input. It should answer the hit once and then go back to crawling as normal. As things stand, a hit crawler is stuck.

In ZombieSpinalCord, once CRAWL is set, a set HIT input always returns CRAWL_BEING. For a standing zombie, the Zombie component clears HIT after the hit clip finishes. A crawler never plays that clip, so probably nothing ever resets its HIT flag, and every later reaction returns CRAWL_BEING again. I could add a crawl-hit clip callback in Zombie that clears the flag, but that spreads the fix into the animation code. Instead, the crawling branch can consume HIT itself. It clears the input, sets needUpdate so the next UpdateReaction recomputes, and returns CRAWL_BEING just this once. The standing path stays as it is.

In the crawl test, after the hit reaction I'll check three things. The next UpdateReaction returns true. The output goes back to CRAWL_ROTATE while ROTATE is still on and the brain says WANDER. GetInput(HIT) reads false.